The staged tutorial scene has no goals for the learner to reach. Steps 1, 2 and 5 (move aside, go up in the air, pass the door) never advance through play, so the tutorial can only be driven by setting its counter directly. The stage should carry these goals, and touching one should move the tutorial on.

Right now the tutorial stage builds the floor switch with its trigger and door handler, but nothing in the scene stands for the places the text sends the learner. Steps 1, 2 and 5 are meant to advance when the player reaches a spot, so without those objects the tests have to set "TutorialStep" by hand. I'll add one child per step under the root, named "EventThrower" plus the step number, at a position for each: aside (420, -200), up in the air (300, 100), past the door (100, -200). Each gets a 60 by 60 trigger, a sprite child and an EventThrower with numEvent set to its step and onEnter on. One loop over the three tuples keeps it short instead of three copied blocks.

There is an edge case: a goal must not count before its step is awaited. DisplayTutorialText's Start switches on only the throwers that match its step, so the stage can leave them inert. The test should touch goal 5 early and check that the step stays at 0. It should then reach 1, 2 and 5 by sending OnTriggerEnter2D with the player's collider.